BackMusic is given no tracks at all, so the map scene and the minigames that have no ambience of their own play in silence. The map should have its own theme, and those minigames should share one game theme. Other scenes keep whatever they already play.

Music() returns an empty list today, so BackMusic has no SceneTrack for any scene. Scene14map is now being built, and the pause tests on it expect the music source to play, stop while paused, and play again after unpausing. That cannot happen with no track. I'll return one SceneTrack for "Scene14map" with its own clip. A single shared clip covers the minigames that play no ambience of their own: Scene3minigame, Scene8minigame4 and its door scene, Scene9minigame, Scene17minigame11, Scene18minigame12scratch and EraserMiniGame11. Both clips are blank two-minute clips made with AudioClip.Create.

I'll create the game clip once and reuse it, not make one per scene. That way BackMusic can probably tell that it is the same track and keep it going across those minigames instead of restarting it. Whether it really compares clips needs a look. Scenes that are not listed get no entry, so they should keep what plays now. A test should check the map's music source playing and its pause and resume. It should also check that two of the listed minigames map to the same clip.